The Isaz engraving test in MagiaRuniczna.Tests breaks when the game runs in English. It always clicks the Polish button label "Wyryj (3 Es.)", so it never finds the button in an English UI. The test should pass in either language so it stays usable for everyone.

Right now the test finds Isaz on the ring and moves the mouse to its centre. It presses Mouse0, then calls Click with the fixed string "Wyryj (3 Es.)". After that it checks that RuneOf returns Isaz and that the essence count is unchanged. The only thing tied to a language is that label. When the game is in English the button probably reads "Engrave (3 Ess.)", and Click finds nothing.

I could add a language-aware lookup or a helper for localized strings. For one button it is simpler to read what GUI.Shown holds at that moment. If "Engrave (3 Ess.)" is shown, I click it. Otherwise I fall back to the Polish label, so the Polish run behaves exactly as before. The English label is my guess at the translation and still needs a check against the localization data. A short comment will explain why both labels appear. The assertions after the click do not change, and they must still confirm the rune and the essence count in both languages.